The UI test helpers cannot read a private field that is declared on a base class of the control under test, such as a tree list inside a host tree view. They also have no way to drive the real program entry point and inspect the main window. New tests need both: one to check nested viewer state, the other to exercise startup through command-line arguments.

Right now `Ui.Field<T>` calls `GetField` on the runtime type of the owner, with NonPublic, Instance and Public flags. Reflection does not return private fields declared on a base type that way. So when the field lives on an ancestor, `GetField` returns null and the call throws a NullReferenceException. I'll walk up `BaseType` until some type declares the field, then read it from there. If no type declares it, the loop ends up with a null type and fails with a NullReferenceException. That is acceptable in a test helper, since a wrong field name should fail loudly anyway. I could add `FlattenHierarchy`, but that flag only affects static members, so walking the hierarchy is the right fix.

For the entry point, I'll add `RunMain`. It finds the `Program` type in HostForm's assembly, invokes its non-public static `Main` with the single argument, and does this through the existing `Modal` helper. The callback waits until a form is a HostForm whose tree has nodes, hands that form to the caller's handler, then closes it. HostForm now checks hosts in OnShown, not OnLoad, so the window exists before it can be closed. Tests should pin down that fields on base types resolve, and that the handler sees a loaded tree.